When one shortcut cannot be written (bad target, locked folder, missing permission), the exception aborts the whole icon update, so the remaining desktop and Start menu icons never appear. One bad icon should be logged as a warning, and the rest should still be created.

Right now the loop in IconUpdater skips entries with a blank Name or Target. For each remaining entry it calls Write for the desktop folder when icon.Desktop is set and for the programs folder when icon.StartMenu is set. Nothing catches an exception from Write. So if one shortcut fails, the loop stops and every later icon is skipped. Whatever code runs after the loop, probably cleanup driven by the written collection, may be skipped too, though I still need to check that.

I'll wrap the two Write calls for a single icon in a try/catch. The catch logs a warning with LogManager.Write, giving icon.Name and e.Message, and the loop moves on. I'm keeping this per icon and not per call. If the desktop write fails, that icon's Start menu write is also skipped. I accept that, because the error usually has one cause. The taskbar debug message sits outside the try, so it is still logged for that icon. A test should feed in a bad icon and then a good one, and check that the good one is written and the warning is logged.